Several test classes carry their own copies of the same helpers: making a player who has finished the tutorial and has energy, spinning through the client until the server answers a given result, firing the end of the spin's result animation, and reading a private field by reflection. The copies have drifted. One field reader fails on fields declared in a base class, and the steal-achievement test inlines its own spin loop. The helpers should live once in the shared test world so every test uses the same, correct behaviour and new tests can reuse it.

Today the raid tests define `Raider`, `SpinUntil`, `ResultAnimationEnded` and a `Field<T>` reader as private statics, along with their own binding-flags constant. The achievement test repeats the raider setup and the spin loop inline. It builds its own flags and a lambda that reads `StealPanel` fields. The login tests have a different `Field<T>` that walks up `BaseType` until it finds the field. The raid version calls `GetType().GetField` only on the concrete type. So it can return null for a field inherited from a base class and then throw on `GetValue`. The inline spin loop also differs in small ways from `SpinUntil`: it resets the given user's state rather than the local user's, and it does not assert that the answer is non-null.

I am moving all four into `GameWorld`, which every test class already uses for `NewPlayer`, `server` and `Require`, and making them public. For the field reader I keep the base-class-walking version, because it is a superset of the other. Its loop has no exit condition: if no type in the chain declares the name, `type` eventually becomes null and the call throws. That is fine for a test helper, since a wrong name fails loudly either way. I add a `BindingFlags` constant for instance, public and non-public members, and a `using System.Reflection`. With that using in place, the existing static-field reset for `MobilePurchase` can drop its fully qualified flags. In the moved `SpinUntil` I must write `Xunit.Assert` explicitly, because this file probably does not import Xunit.

I considered a shared base class for the test classes instead. But these are static helpers with no per-test state, and `GameWorld` is already the shared static home, so static methods there keep call sites simple. `SpinUntil` resets `GameManager.instance.localUser.id`'s state rather than taking a user. The achievement test's user is the player `Raider` just made, which presumably is the local user, so that swap should behave the same. That is worth confirming against `NewPlayer`.

Each test class then deletes its copy and its now-unused `System.Reflection` import, and calls `GameWorld.` for each helper. The existing raid, steal-achievement and login tests are the check. They must still pass, including any raid-side field reads that would have hit inherited fields. No new test is needed beyond those runs.